The option trade UI test never checks settlement type. It should pick "Physical" in the settlement type combo box before saving and verify that every stored trade carries that settlement type, so a break in saving settlement type gets caught. The helper that answers message boxes also returns too early: it should still wait for the UI action to complete.

The test types a PricePerOption, saves, and checks only that the first stored trade contains the price. Settlement type is never set or checked. So I'll type "Physical" into comboBoxEdit_TradeSet_EQ_TradeOption_SettlementType before the save. Then I'll use Assert.All over every stored trade, not just index 0, to require the settlementType element with Physical. Every leg should carry it.

Typing into that combo may raise a message box, and that exposes a flaw in answering. Today it returns the moment it answers the first MessageBoxForm, without waiting for done or asserting it. The invoked action can still be running when the caller moves on. Instead I'll store the answer in a local, answer only the first box seen, and keep polling until done or the 30-second limit ends. Then Assert.True(done) runs every time, and the method returns the captured message, or null if no box appeared. Callers such as typeInCell still get the same message text, but only after the action has finished.